The queue-item wrapper still declares itself in, and imports from, the old Brimerel.Chromeleon.Sdk namespaces. The SDK is moving to Brimerel.Torrerix.Sdk, so this file has to follow. Otherwise it either fails to compile or ends up split off from the renamed interfaces, utilities and sibling queue types.

Right now this file imports Brimerel.Chromeleon.Sdk.Common, Instruments.Collections, Interfaces.Instruments, Interfaces.Instruments.Queue, Properties and Utilities. It also declares itself in Brimerel.Chromeleon.Sdk.Instruments.Queue. The SDK is being renamed to Brimerel.Torrerix.Sdk across the project. The queue control adapter next to this file and the Instrument class are also being moved from the Chromeleon namespaces to the Torrerix namespaces. Once the old namespaces are gone, these usings probably no longer resolve, and the class would sit in a namespace nobody imports any more.

The fix is a straight rename: swap the Chromeleon segment for Torrerix in each of the six usings and in the namespace declaration. Nothing else changes, including the log4net and Mivotor imports and the class body. Some sibling files need aliases to settle names that the Torrerix rename makes ambiguous. I still need to check whether any type this wrapper uses runs into the same clash with the Mivotor.Torrerix.Instruments.Client import. For tests, what counts is that the project builds and that the existing queue tests still find this type in the new namespace. The item should still be able to submit changes through the instrument's queue.